The template classes in Artech.TemplateEngine are full of casts that do nothing. Property setters cast value to its own type, as in (string)(value) and (PropertyTable)(value), and RenderCode casts sectionElement to UGridElement before building DktGridParameters. This clutter makes the generated-style code harder to read and trips redundant-cast analyzer warnings. Remove these casts while keeping behavior exactly the same, and do the same in the sibling template files.

Each setter here (myDirectoryName, myLanguageString, myDescription, myTargetLanguage, m_Properties) casts value to a type that is probably already the property's own type. Inside a setter, value always has the declared property type, so those casts are identity conversions and can simply go. The (UGridElement)sectionElement cast passed to the DktGridParameters constructor is only redundant if sectionElement is already declared as UGridElement, or as a subtype that resolves to the same overload. I need to check that declaration. If sectionElement were a base type, dropping the cast would break the build or pick a different constructor overload. The sibling template does the same thing with selectionElement, so I'll check that field too.

I'm not changing logic, only deleting casts, so the compiled behavior should be identical. In the related files, the (XmlNode)null argument is a case to watch. Plain null fails to compile if another constructor overload accepts an unrelated reference type in that position, so I'll confirm that DktTransactionParameters and DktTabTabularParameters don't have such an overload. The check is a clean build with the redundant-cast warnings gone, plus a render run whose output matches the earlier output.